When a progress entry for an indicator of a type other than the known ones is recorded, the progress percentage always comes out as 100, whatever value and expected value are entered. The goal then shows as reached when it is not. The percentage should reflect the entered value against the expected value. Also, when a value cannot be read as a number, the user should stay on the entry form, not be sent back to the list as if the save had worked.

In the Create action of the Seguimiento2 controller, the fallback branch computes calculo by dividing Porcentaje by itself and multiplying by 100. For any non-zero input the result is 100, so calculoPrecisionMeta is 100 divided by PorcentajeMeta, times 100. With a goal percentage of 100 or less, the entry is always rated "Meta lograda". The other branches use AvanceMeta as the denominator, so the intent is clearly Porcentaje over AvanceMeta. I'll change the denominator and keep the rest of the threshold logic as it is. With a value of 2, an expected 4 and a goal of 80, the percentage becomes 50, the progress 62.5 and the status "Meta lograda parcialmente". The existing theory row for "Otro" asserted the buggy 100/100/"Meta lograda", so that row has to change to these numbers.

The catch block currently redirects to Index. A double.Parse failure therefore looks the same as a successful save. I'll return Create(id) instead, which rebuilds the form with the indicator options. That is simpler than adding separate validation for each field, and it probably covers every parse failure in the action.

A new fact should post a non-numeric Porcentaje ("tres"). It should check three things: the response path is still /Seguimiento2/Create/{metaId}, the indicator appears as an option in the returned form, and the Index page for that goal does not list the indicator, so nothing was saved.